Nothing checks that the option menu's settings survive a relaunch. A player who sets text speed 5, turns friend requests off and drags the BGM volume to half expects to find the same choices after starting the game again on the same device. Restarting against a device whose resources are already downloaded probably never reaches the home screen at all: the splash seems to wait for a "download started" signal that does not come when nothing needs fetching. The game should start cleanly a second time, and the options should come back as they were left.

Today `ResourceDownLoad.OnDownloadStart` calls `dlStartCallback` only when `!isAllLocalResource`, and its summary says it fires when there are files to fetch from the server. The splash probably uses that callback to move on to the title. On a first run something is always fetched, so this holds. On a second start with the run folder kept, every resource is already local, the callback is skipped, and the game probably stays on the splash. That is the likely reason a relaunch cannot be exercised now.

One fix would be to give the splash a second path for the all-local case. I would rather drop the `isAllLocalResource` condition and fire the callback whenever fetching starts, even when everything is on the device, and update the summary to say so. The splash then has a single way to reach the title. Before I rely on this, I need to check every other `SetDLStartCallback` user. Any of them that really means "bytes are about to download", for example to show a progress bar, would now also run on a fully cached start. Those callers still need a look.

For the test, I need a restart that keeps the device state and rebuilds everything else. That means resetting `PlayerLoop`, both SQLite instances, `MasterDataPack` and `UserDataPack`, closing the `AppKvsManager` database and resetting `FileManager`. `PlayerPrefs.Reload()` makes saved prefs be read back from storage rather than from memory. Then `Player.Host.Run` goes again against the same server to "HOME_TOP`, with a limit of 3000, and the collected lines become the failure message. Options may be kept in PlayerPrefs, in the KVS, or both, so resetting all of these is what makes the check honest.

The test should pin down both sides of each choice. It should check that text speed "5" is on and "3" is off, and that friend "OFF" is on and "ON" is off. That catches a toggle group that falls back to its default while also showing the saved one. It also checks the BGM label reads "0.5" after setting the slider value directly. A toggle is found by both its name and its parent group, because names like "5" or "OFF" may repeat across groups.